Validating a time-stamp token fails outright when the token's TSA name is anything other than a directory name, for example a URI. This happens in the logging step, before any signature is checked against the trusted aliases. Such tokens should still be validated normally, with the TSA name simply left out of the log.

Right now, the validation method calls logTokenInfo on the token's TimeStampInfo before it loops over the aliases. Along the way, toX500Name casts tsa.getName() straight to X500Name. A GeneralName holding a URI, or any other form that is not a directory name, fails that cast. The exception escapes the validation method, so the token is never checked against any alias. A purely informational logging path ends up deciding the outcome of validation.

I'll make toX500Name check getTagNo() against GeneralName.directoryName and return null for any other form. I could catch the cast failure in the logging code, but an explicit tag check states the intent and avoids relying on exceptions for control flow. Every caller of toX500Name now has to accept null, so I still need to look at logTokenInfo and any other callers to make sure they skip or tolerate a missing name. I'll also update the comments in both places. The test should issue a token whose TSA is a UniformResourceIdentifier GeneralName and assert that validation succeeds. That means the test issuer needs a way to set the TSA name.